This page's code-behind triggers compiler/analyzer warnings. There is an unused local computed from the location status, and the image tap handlers assign TakePicture's task to a throwaway variable. The file should build without these warnings, with the page behaving the same.

At the end of the method around line 80, I compute isSuccess from viewModel.location.PositionStatus compared to "Canceled", and then never use it. It is a leftover that raises an unused-variable warning and hints at logic that doesn't exist. Reading PositionStatus there has no side effect I rely on, so deleting the line doesn't change behavior. I should still check that the empty block above it doesn't need the value.

The three tap handlers, OnTapGestureImgCapturePremisis, OnTapGestureImgTappingPoint and OnTapGestureImgReceivingPoint, call the async TakePicture and store the task in an unused x. I could make the handlers async void and await the call, but that changes when exceptions surface and how timing works. Using a discard keeps the fire-and-forget behavior and states the intent. Exceptions in TakePicture still go unobserved, as they do today. Nothing here lends itself to a unit test beyond a clean build and checking that each tap still opens the camera for the right image.